The database reader classes in the FileAllocator namespace carry leftover noise that hides what the code does. Catch blocks declare an Exception local, assign the caught exception to it and then assign it to itself, and it is never read. Byte-swapped fields are assigned back to themselves after conversion. Buffers go through throwaway temporaries. The bit reader uses the opaque names bity and bitx. We want this tidied so it reads clearly and builds without self-assignment or unused-variable warnings. Behaviour must stay exactly the same: the same return values, the same error handling and the same bit decoding.

Right now every method that talks to the file (the record reader with its lazy Open, the one-record read path, the buffered read and openDB) follows one pattern. It declares Exception ex = null at the top and catches Exception e. It then runs ex = e and ex = ex, and ex is read nowhere after that. The catch blocks do real work too: they call closeDB() where that applies and set iRet to false. That work is the contract, and I keep it. The local is dead, and the self-assignment draws a compiler warning. I drop the local and the assignments and turn the clause into catch (Exception). That still catches everything and avoids an unused-variable warning. I leave the catch type as it is, because narrowing it would change which failures turn into a false return.

In the read method the byte swap of uiTSRecRate and uiNumSourcePackets is already stored back into the field. The line after each swap, m_data.uiTSRecRate = m_data.uiTSRecRate (and the same for packets), does nothing. I delete those two lines and keep the swap expressions as they are, since they do the big-endian to little-endian conversion. One sibling writer class has the same nTmp = nTmp lines in WritePicInfo, and they are cleaned up in the same pass.

The constructor allocates m_recBuff and m_readBuff through the locals numArray1 and numArray. Each local is initialized and then copied into the field. I assign new byte[...] straight to the field and call Initialize() on it. The conditions stay as they are: m_recBuff only when m_uiRecordSize != 0, and m_readBuff at 4096 bytes only for FileType_cpi. So a zero record size still leaves m_recBuff unassigned. Initialize() on a byte array probably does nothing, because new arrays are already zeroed. Still, I keep the call so the structure matches what is there now and the change stays purely cosmetic.

get_bit is the one place where naming really hurts. bity is a byte index that starts at (m_uiRecordSize - 1) - start_bit / 8. bitx is a single-bit mask, 1 << (start_bit % 8). I rename them byteIndex and bitMask and leave the logic untouched. The mask shifts right on each bit. When it reaches 1 it wraps to 0x80 and byteIndex goes up by one. The bounds need care here. The loop runs bit_length times, and byteIndex can move past the end of m_recBuff if start_bit and bit_length are inconsistent. That is existing behaviour and I don't touch it. Renaming alone can't shift it, as long as the arithmetic and the order of the compare, shift and increment stay exactly as written.

Other files in the namespace get the same treatment. The writer classes' Open, Close, WriteBytes and WriteNumOfLayer stop copying the exception into a separate local and use catch (Exception e) directly, because they read e when they report to m_pError. Elsewhere, pbytes temporaries are collapsed, and the magic (MuxStatusCode)2002 gives way to the named E_FS_CREATE_FILE_FAILED. That last one should be checked against the enum's definition.

Tests should show that nothing moved. Reading a known record should give the same swapped uiTSRecRate and uiNumSourcePackets values. A missing or truncated file should still make the methods return false, and closeDB() should still be called where it was before. get_bit should return the same values for fields that cross byte boundaries, such as a start_bit with start_bit % 8 != 7 and a length that spans two bytes. The build should also come out with fewer warnings than before.